When the Return Documents form opens, it restores the user's saved control state, including the last selected department. If the user no longer belongs to that department, the saved choice is still restored and points to a department they cannot pick. A department the user can't choose should come back cleared. The rest of the saved state and the assessor settings should load normally.

The initialization for the return documents form probably reads the 'rtn_doc_state' option for the user and returns it unchanged in ControlState. It also builds the department list from UserDepartments, with a leading blank entry. A saved value like cboDepartments=Vitals can therefore survive even when that department is missing from the list the user gets. I plan to validate the department entry in the saved state against the departments the user can choose. If it isn't one of them, I empty the value but keep the key and the other pairs as they are, so "x=1|cboDepartments=Vitals" becomes "x=1|cboDepartments=". Dropping the whole saved state would be simpler, but it would lose unrelated settings for no reason.

Edge cases are a state with no department key, a key with an empty value, and a department that is valid. All of these should pass through untouched. The test pins down the cleared string and the department list of blank plus Recorder. It also pins the assessor fields loaded from the options: service type Eagle from 'eagle', username 'svc', OverrideDaysRemaining 0, IsAssesorServiceDefined true and SendImagesToAssessor true. That last one still needs a check against how it is derived.